The chandelier motor, like several other motor and controller scripts, sets a transform's height through a throwaway float named `i` and a parenthesised position copy. It reads noisily and obscures intent. The code should be tidied into the plain copy–modify–assign form without changing behaviour.

In ChandelierMotor, both branches of the toggle (raising to phase 2 with itsPosY at 10, lowering to phase 0 with itsPosY at itsBaseY) copy itsPosY into a local `i`. They then copy itsTransform.position into a Vector3 wrapped in needless parentheses, write `i` into its y, and assign the vector back. Because position is a struct, the copy–modify–assign shape is required. The extra float, though, adds nothing, and its meaningless name hides what is being set.

I will drop `i`, assign itsPosY straight to the vector's y, and remove the parentheses. I keep the local Vector3 rather than writing a fresh `new Vector3`, so x and z stay as they are. Phase checks and values stay untouched. The same pattern shows up in the shadow, fence, dome, gate and elevator scripts, so they get the same cleanup for consistency. No new test is needed. A check that toggling leaves x and z unchanged and sets y to 10 or itsBaseY would pin this down.